Several interface declarations spell out ZalveLia.Acf.Core type names in full, even where the short name already resolves. Examples are the owner parameter of ImportElementAnnexedData and IAcfFactory in the Rights factory and matrix interfaces. This clutter makes signatures harder to read and inconsistent with their neighbours. The wanted outcome is that these use the short names with no change in meaning.

In the DistributedComponents interface, ImportElementAnnexedData declares its owner parameter as ZalveLia.Acf.Core.IAcfElement. The very next parameters, sourceElement and destinationElement, use plain IAcfElement in the same signature. The short name therefore already resolves to the same type there. The full qualification adds nothing and makes owner look as if it were a different kind of element. I shorten it to IAcfElement, so the parameter type stays the same and existing implementers need no change.

The same cleanup fits the Rights interfaces that name ZalveLia.Acf.Core.IAcfFactory in their base lists. Those live in ZalveLia.Acf.Core.Rights, so the enclosing namespace probably lets the short name resolve. I still need to confirm that no other IAcfFactory is visible there. I also want to drop a using ZalveLia.Acf.Imperative directive in a few ZalveLia.Acf.Control.Network files, after checking that nothing there depends on it. There is no behaviour to test. A clean build, with every implementer of these interfaces still compiling, is the check that matters.